The abstract class that defines our comparison modes (natural, alphabetic, decimal) is named StringComparison. That name collides with System.StringComparison everywhere in the FlexList.Base namespace, so code that wants the framework enum either has to fully qualify it or silently binds to our class instead. The operator type it works with also goes by a different name than the one the filter criterion now uses. I want these types named consistently with the criterion API, with no clash with framework types, and with no change in how filtering, sorting or parsing behaves.

The class is a closed set of comparison modes. Each mode is a static readonly instance (Natural, String, Decimal) whose private constructor registers it in s_Items. Because of that, All exposes the set, and Parse can match on the internal name or the display name and fall back to Natural. Two implicit operators convert to and from string. Each nested subclass implements Test for one or two operators and Compare. They all take a trailing System.StringComparison argument. Inside this file it has to be written with the System prefix because the enclosing class shadows the short name.

That shadowing is the real problem. FlexListFilterCriterion lives in the same namespace and declares m_EqualsStringComparison as StringComparison, initialised from StringComparison.CurrentCultureIgnoreCase. With our class in scope, that name probably resolves to the abstract class rather than the framework enum, so the field is either wrong or does not compile. The criterion also types its properties as FilterOperator and ComparisonMethod. Those names only work if this file defines the mode type under that name and uses the same operator type. Right now the signatures here take ComparisonOperator.

I will rename the class to ComparisonMethod. I could instead keep the name and fully qualify every framework use, or add a using alias in the criterion file. Either way every future caller would have to remember the trap. Renaming removes the collision at its source and matches what the criterion already expects. Alongside the class, I switch op1/op2 and the Undefined checks in all three subclasses to FilterOperator. The base class, the nested subclasses, the s_Items list, All, Parse, and both implicit operators all move to the new name. I leave the System.StringComparison parameters fully qualified. That is no longer strictly necessary, but it is harmless and keeps the signatures unambiguous.

Behaviour must not move. The internal names "natural", "string" and "decimal" and the display keys stay as they are. Saved definitions store the mode through the string conversion, so they must still load, and unknown or null input must still fall back to Natural. The comment about static initialiser order still applies: s_Items must stay declared before Natural, String and Decimal, or the constructors would add to a null list. I will not reorder anything. The string conversion still throws on a null instance, as its comment says. Its parameter is named alignment, which is unclear for this type, but it is not part of this rename.

Other code also needs a look. Anything that referenced StringComparison as our type, or the old FlexListCompareAs and FlexListFilterOperator names in the criterion and its callers, has to follow. So do the DoNaturalStringComparison, DoStringComparison and DoDecimalStringComparison helpers: they are called on op1 and op2, so they probably need to exist on FilterOperator. Serialisation of CompareAs in the criterion's XML goes through the string conversion and should need no edits, but I will check it. The position-number provider is being reworked in the same pass, and its references also need a check.

A test should pin down three things. First, Parse returns the same static instance for the internal name and the display name in any case, and returns Natural for null or garbage. Second, a round trip through the implicit string conversions preserves identity, so a definition saved and reloaded keeps its CompareAs mode. Third, Test with op2 set to Undefined depends only on op1. The new FlexList test file that saves and loads a definition is a natural place to confirm the criterion still compiles against the renamed types and keeps its mode after reload.